When the web service gets a termination signal, it only breaks out of the repository retry loop and keeps running, so stopping it cleanly does not work. It should shut down once it is signalled. Two messages also still describe the old service: the API call log is named "rcs-api-calls", and a startup failure always says "Could not connect to Deadline Repository" even when the cause is something else.

Today the termination handler registered through ComputerSystem.SetupTerminationHandlers only calls LooseDatabaseConnectionExceptionHandler. The comment beside it says so outright: the signal breaks the repository retry loop, while the service loop watches _s_shutdown. Nothing sets _s_shutdown from a signal, so the process stops retrying but probably goes on serving until something else ends it. The simplest fix is to have the same handler also set _s_shutdown = true, since the service loop already polls that flag. I don't need a second mechanism. I'll keep the retry-loop break, because a signal that arrives while still connecting should end that loop too, and I'll update the comment to match. Setting the flag from a signal thread is probably fine if the loop only reads it, but I should check whether it needs to be volatile.

The catch around startup covers more than the repository connection, so its message becomes "Could not start the web service". The API log stream name changes to "webservice-api-calls". Any tooling or docs that look for the old log name still needs a look. A test should check that raising the termination signal makes the service loop exit, both during the retry phase and once the service is running.